The SQL contributor aggregation in the collector has three defects. A newly added statement ignores the invocation count the caller passes in. The second time the contributor list is trimmed to its top N, the call throws, because a dummy "other" entry already exists. Statement text containing "]]>" produces broken XML output. The counts should be accurate, repeated trimming should fold into a single aggregate entry, and the XML should stay well-formed whatever the SQL text holds.

In the add path, an existing contributor found by key gets `addInvocations(invocations)` and the duration merged. A new contributor, though, is stored with whatever count its constructor gave it, and the passed-in `invocations` is dropped. The comment there even admits this. I'll set `newContributor.Invocations = invocations` before adding it, and reword the comment so both branches treat the argument the same way. In the trimming code, the overflow entries are summed into `dummyContributor`, and then `contributors.Add` is called with its hash code. That throws if a dummy from an earlier trim survived in the top N. I could remove the old dummy first, but that would lose its totals. Instead I'll look it up through the indexer, which returns null for a missing key and so looks like a Hashtable. If it exists, I fold its duration and invocations into the new dummy, then assign by key. One thing still needs a look: whether the old dummy could also have been among the overflow entries already summed in this pass, which would count it twice.

For the XML, the statement goes inside CDATA inside brackets. An embedded "]]>" ends the section early. The standard fix is to split it as "]]]]><![CDATA[>". Tests should cover three things: a new entry's count matching the argument, two trims in a row not throwing and keeping the totals, and SQL containing "]]>" parsing as XML and round-tripping the text.